In the CSV output, rows for some shape types end right after the quoted geometry text. Other rows, and probably the header, carry two more columns, so those rows come out short and misalign in importers. Every row should have the same number of columns.

Several readers in ShapefileToCsv build a quoted WKT-style string in a StringBuilder. They trim the trailing comma with sb.Length-- and finish with a closing parenthesis and quote. That quote is the last thing on the field list. My guess is that the Z-aware readers or the header define two more fields after the geometry, since the count I need is two. If so, these rows are two fields short, and a CSV consumer either rejects them or shifts values. I need to confirm against the header and the Z readers before settling on two.

I'll have each of these readers append two empty fields after the closing quote. The alternative is padding in the caller, but the caller would then need to know which shape type produced the string. Keeping it in each reader means every reader returns a complete field set. The padding goes after the trim, so the trim still removes only the final part separator. A test should parse a row from each affected shape type, respecting quotes, and check that its field count matches the header and the rows from the other readers.